Several identifiers across the codebase are misspelled. In the render helper, the aspect-ratio bounds are named "MinAspectRation" and "MaxAspectRation". Other names across the project have similar slips. These names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

RenderHelper keeps two static readonly Vector2Int fields for the accepted aspect range, 4:3 and 16:9. Both carry the "Ration" misspelling. isGood reads them to compute minAspect and maxAspect before comparing against the resolution's width over height. The fields are private to the class, so renaming them to MinAspectRatio and MaxAspectRatio only means updating their declarations and their uses in isGood. The values and the comparison stay exactly as they are, so which resolutions pass should not change.

This is one part of a wider spelling cleanup. The same pass fixes the public setAplha on SimpleButtonScript, which means its callers in MainMenuUI have to move to the new name too. It also fixes local names, properties and a method elsewhere, such as dragThreashold, touchbale, TauchableColor and finishMajhongCoroutine. Anything that reaches these names by string, like serialized references or SendMessage calls, probably still needs a look. The check that matters is that everything still compiles and that the resolution filter keeps the same results.